The tutor unit control still relies on implicit optional arguments in several calls: constructing its control info object, looking up tut results and filter sorts by vocabulary ID, and forwarding key presses to the main frame. We are going through the codebase so that every call states its arguments explicitly instead of leaning on omitted optionals or default-parameter behaviour. That makes the intended behaviour visible at each call site and keeps these calls steady if optional parameters are tidied up later. Behaviour should stay exactly as it is today.

Today uctTutUnit builds mUctInfo with only the form, the form enum and the parent-form kind. It calls ItemOfVocID on mAct.mTutResults and mAct.mFilterSorts with just the vocabulary ID, and it forwards KeyPress to gfrmFrame.GenKeyPress with only the event args. Each of these probably relies on trailing optional parameters. Other controls are getting the same treatment: explicit zeros, Nothing and -1 in uctConnect's paint call, explicit booleans on Trim, Jump and PrintVoc, and qualified names like clsMedia.StopAudio.

The fix is to pass the values the optionals default to now, not new values. For clsUctInfo that is an empty string and Nothing. For both ItemOfVocID lookups and for GenKeyPress it is False. I still need to check each signature to confirm those really are the declared defaults. If one differs, I would quietly change behaviour. The lookups matter most here. The loops rely on a missing entry coming back as Nothing so they can Continue For, and the comments say IDs without a tut result or FilterSort are skipped. So the flag must not switch to raising an error or creating the item on demand. I'm not adding overloads or changing the callee signatures. That would touch every caller at once, and the aim is only to make each call site self-describing.

Nothing else in this file needs to change. A test should check three things. The start dialog gets only entries that already have a tut result. The lesson contains only IDs whose FilterSort has Filter set, and IDs with no FilterSort are skipped without error. Key presses on the unit still reach the frame handler as before.